Each localized description attribute builds its own ResourceManager for the given resource type, so every attribute instance loads and caches resources separately. Descriptions should instead come from the resource class's existing shared manager, avoiding repeated setup and memory use while still following the current UI culture.

Right now the LocalizedDescriptionAttribute constructor calls new ResourceManager(resourceType). Attributes are re-created whenever something reflects over them, such as enum description helpers, so this creates a fresh manager, with its own resource-set cache, each time. The resource types passed in are generated resource classes. Those classes already expose a static ResourceManager property that lazily creates one manager and caches it, so reusing it is the obvious fix. That property is usually internal, so I look it up by reflection with Public, NonPublic and Static binding flags and read it with GetValue(null). The lookup of the resource key should probably stay the same.

Requiring a generated class is a real constraint. If a type has no such property, GetProperty returns null and the constructor throws. I'll update the summary comment to say resourceType must be a generated resource class. Tests should check that a description resolves correctly under two different UI cultures. They should also check that separate attribute instances end up using the same manager as the resource class's own ResourceManager property.